The picture article picker, when running under Mono, does not load its first page reliably. The form starts the load on a new thread when it loads, and that load should be marshalled back to the UI thread, but under Mono it is not. The first page should load correctly when the picker opens. The file's header comment and an inline comment about the encoded fields should also describe the code accurately.

Today the form starts the first page load on a new thread from its Load event. The loader depends on InvokeRequired to send the work back to the UI thread. During Load, Mono still answers false to InvokeRequired on other threads, so the initial load probably runs off the UI thread and touches the browser and the pager buttons from the wrong thread. Pager clicks come later, after the handle exists, so they already behave. The smallest fix is to subscribe PicuresForm_Load to Shown rather than Load in the designer code. I am keeping the existing handler name, which now reads oddly, to avoid touching anything else. The other option is forcing Invoke regardless, but Invoke needs a handle too, so waiting until the form is shown is simpler.

I also need to update the header comment to say loading starts from Shown and why. The inline comment in the picList loop calls Value the article title and Key the image key. It should call Value the picture's address and Key its id. A test under Mono should check that the first page and its pager buttons appear when the form opens.